The label-sync helpers in Sitecore.Ooyala.Manager.Helpers are hard to read because of misspelled or meaningless local names: assignedLabesStr, parentLabelAsservList, labels1, and a lambda parameter called unasignedChildren that actually holds children which may be assigned. The two static lock objects are named locker1 and locker2, so nothing says which one guards removal and which guards addition. I'd like these names to say what they hold, with comments kept in step. Label and asset-list behaviour must not change. This is a readability pass across the helpers and validators so the sync logic is easier to review.

The label helper turns an item's "Labels List" field into a string array by splitting on the bar. It then uses that array in two places. First, it checks labels that still list the item in their "Assets List" but are no longer assigned. Such a label is skipped if any descendant that lists the item is assigned. Second, it walks each assigned label ID and appends the item ID to every parent label's "Assets List" that lacks it. The array is named assignedLabesStr, a misspelling that hides what it holds: label IDs as strings. The lambda parameter unasignedChildren is wrong in meaning, because the predicate asks whether a child is assigned. I'll call them assignedLabelIds and child.

In the parent-label loop, parentLabelAsservList holds a parent's "Assets List" value before and after the collapse-append-re-bar trick, where "}|{" becomes "}{", the ID is appended, and every "}{" becomes "}|{" again. parentLabelAssets says that plainly. The string operations stay exactly as they are; only the variable name changes.

The two recursive helpers, AddAdditionalAssetsInAssetArrey and RemoveExtraAssetsInAssetArrey, each build a two-element array called labels1 from the current label and a parent's parent, then recurse with it. nextLabels describes its role. The locks matter more. locker1 guards the removal path and locker2 guards the addition path. I'll rename them removeLock and addLock, keeping that mapping exactly. They stay two separate static objects, so an addition and a removal can still run at the same time, just as today. Merging them into one lock is an option the code suggests, but it would change concurrency behaviour, and this pass is meant to be behaviour-neutral. The comments that name the locks need the same update. That includes the note that the recursive addition call takes the lock again on the same thread and does not block because C# lock is reentrant. That note must now say addLock.

I'm leaving the misspelled method names, "Arrey", alone in this file. They are probably called from elsewhere, and renaming them widens the change beyond local cleanup. The same pass touches sibling files: local variables such as emb, liay, parrents, t, st, fi, dna and accountItemsDef get descriptive names. The public validator VerifyItemIsNolNullOrEmpty becomes VerifyItemIsNotNullOrEmpty. Since that one is public, every caller needs a look and has to be updated in the same change, or the build breaks.

For edge cases, an empty "Labels List" still splits into a single empty entry that the assigned-label loop skips through its IsNullOrEmpty check. Nothing about that path changes. All renamed identifiers in this file are locals, a lambda parameter, or private static fields, so nothing outside the class can be referencing them. The compiler will catch any occurrence I miss.

Tests should pin behaviour, not names. With an item whose "Labels List" holds a child label ID, the parent label's "Assets List" should gain the item ID in "{a}|{b}|{id}" form, and it should not be duplicated if the ID is already present. An empty "Labels List" should leave parent labels untouched. A label that lists the item but is unassigned, and has no assigned descendant listing the item, should still go down the same path as before. If concurrency tests exist, they should still pass unchanged, confirming that addition and removal keep separate locks.